The lesson stage builders that call LessonStageData.AlGraphChoice don't agree on what to call their first three arguments. One file uses teachRight and quizWork. Others use L, T and S, or name, text and help, or selectedQuestion, text and text2. So a reader can't tell at a glance which string is the small heading above the question, which is the question, and which is the (always empty) body text. I'd like every choice stage to name these three locals the same way. That makes the stages easier to read and compare, and harder to get wrong when someone edits a prompt or heading.

Each stage method in this file builds three strings and passes them as the first three arguments to LessonStageData.AlGraphChoice, together with the plane spec, the choices, the answer index and the two feedback strings. Frac37_5, Frac37_6, Frac37_7, Frac38_2, Frac38_3 and Frac38_4 all name them teachRight, quizQuestion and quizWork. teachRight holds labels like "PRACTICE 3 OF 5" or "CHECK". quizQuestion holds the prompt, for example "20% of 60 =". quizWork is always the empty string. None of these names says what the string is for. "teachRight" reads like a layout position, and "quizWork" sounds as if it should hold working, but it never does.

The deeper problem is that this partial class is spread over many files, and each file picked its own local names for the same three slots. Some use L, T and S. One uses name, text and help, with comments explaining that help is empty. Another uses selectedQuestion, text and text2, and there the variable called selectedQuestion actually holds the heading, not the question. Anyone moving between these files has to work out the argument order again each time. That is how a heading ends up in the question slot, or a comment ends up describing the wrong variable.

I'll settle on one vocabulary for the whole class: eyebrow for the small label above the question, question for the prompt, and body for the subtitle text that stays empty. In this file, quizQuestion already says clearly what it holds and lines up with question, so I'll leave it. The renames here are teachRight to eyebrow and quizWork to body, in the declarations and in each AlGraphChoice call. The same mapping goes into the sibling files: L, name and selectedQuestion become eyebrow; T and text become question; S, help and text2 become body. Comments that talk about "S" or "the help string" need to be reworded or dropped so they don't refer to names that no longer exist.

I'm changing only the local variable names, not the parameter names of AlGraphChoice or how it is called. A wider change would touch every caller at once and would be a separate decision. I'm also not pulling the repeated plane setup into a shared helper. The existing comments stress that each stage keeps its own copy of the geometry, and that is outside the scope of a naming cleanup.

The main risk is mixing up argument order while renaming, for example writing question where eyebrow belongs in one of the many call sites. The string literals, choice arrays, answer indices and feedback text should stay exactly as they are. I'll check each call keeps the order eyebrow, question, body, and that nothing is left still using an old name. The C# compiler will flag any leftover reference to a removed local. It won't catch two strings passed in swapped order, so that needs a careful read.

For testing, behaviour should be identical before and after. A useful check builds each affected stage and asserts that the heading field is the counter or "CHECK" label, the question field holds the prompt, the body is empty, and the correct index still points at the intended choice: "12", "9", "30", "40", "90", and the first explanation in Frac37_7. A snapshot of the built stage data taken before and after would pin that down.